When OnInitMenu runs more than once for a dialog, each click on the EGRIS menu items ("change EGRIS", "change EGRIS special", "delete EGRIS") runs its handler several times. A single click should run its action exactly once, however often the menu is initialised. Repeated change or delete actions confuse users and can duplicate work.

OnInitMenu builds the EGRIS submenu, adding mnuKKchangeEgris, mnuKKchangeEgrisSpecial and mnuKKdeleteEgris under mnuKKEgris. It then subscribes mnuKKchangeEgris_Click, mnuKKchangeEgrisSpecial_Click and mnuKKdeleteEgris_Click with +=. The doc comment says every call adds the menu and hooks the handlers again, so the method is only correct if it runs once per dialog. If it runs more often, each extra call stacks another delegate on each item's Click, and one click fires the handler once per init. I could try to guard the whole method so it runs once, but that needs state I'm not sure is reset per dialog. The simpler fix is to unsubscribe each handler before subscribing it. Removing a delegate that isn't attached does nothing, and delegates built from the same instance method compare equal, so a -= followed by += leaves exactly one subscription.

This only holds if the menu item objects are reused across calls. If new items are created each time, the handler count is already one. The menu items themselves are still added on every call, and I am not fixing that here. I'll update the comment to say the menu is added again but each click now runs its handler once. A test should call OnInitMenu twice, click each item, and check that its handler runs exactly once.